When another party sends a formatted chat message, the chat view shows their HTML as they wrote it, including any scripts and event handlers. Those should not run here, but the links, bold text and pictures should stay. Other text taken from the sender also goes into the page as raw markup. This covers font names, sizes and colours, portrait data and online status. A status such as "lunch <back at 2>" loses the bracketed part instead of showing it as typed. Messages should keep their formatting, and every other value should appear exactly as the sender wrote it.

Right now the message renderer only encodes text on the plain-text branch, where it collapses line breaks and calls HtmlEncode. When a message arrives as HTML, the _findBold and _findItalics replacements run on the text and it then goes straight into the StringBuilder. So a sender's script tag or onclick attribute ends up in our document. The same thing happens with message.Font.FontName, FontSize and FontColor, which are concatenated into style attributes. It happens with the base64 portrait image in the img src and with user.OnlineStatus in the customer_status span. That is why angle brackets in a status disappear: the browser parses them as a tag.

For the HTML branch I don't want a hand-written tag whitelist built from regexes like the ones already in this file. The browser control itself can reduce a fragment to static markup through toStaticHTML on Chat.Window, cast to IHTMLWindow6. That strips scripts and handlers and keeps links, formatting and images, and it parses the fragment the same way the page will. The bold and italic replacements still run afterwards, but they only add b and i tags, so running them after the cleanup is fine. The cast assumes the window supports IHTMLWindow6, which probably holds for the engine we host, but it deserves a check. The remaining sender values only need HtmlEncode. I should confirm that HtmlEncode handles single quotes, because the font values sit inside single-quoted style attributes.

A test should send a message from another agent that contains a link with an onclick, bold text and a script block. It should then assert that the body's innerHTML keeps the anchor with its href and the bold text, and contains no trace of the handler or script. It should also set a status with angle brackets, reconnect so the status comes back, and check that the log shows it literally.